The top-ten list of articles from a user's subscribed categories (GetArticalTop10 on SubCategoryBL) does not reliably return the newest articles. When more than ten articles match, it returns some ten of them, not the ten most recent. Subscribers should see the ten newest articles in their subscription window, newest first. The fix should come with a test that proves it.

The GET_ARTICAL_BY_USER_SID_TOP10 query selects rownum as r inside the same subquery that has the order by on pub_datetime desc. The outer query then filters on r <= 10. Oracle assigns rownum as rows are fetched, before that level's order by sorts them. So r is numbered in fetch order, and the filter keeps ten arbitrary matching rows, which are then sorted. The doc comment on the constant says the opposite, so it is wrong too. I want to keep the query's shape: the inner query only filters and sorts, and the outer query takes rownum and filters with rownum <= 10. That way numbering happens after the sort. The result still has r as its first column, followed by fid, subject and pub_datetime, so callers reading those columns should be unaffected. I will also correct the comment. I could switch to row_number() over an ordering, but the standard rownum wrapper is the smallest change that fits this code.

The test should create a category and eleven articles with distinct PubDatetime values at hours 1 to 11 of today. It subscribes a fresh user from today to tomorrow, so all eleven fall inside the inclusive date window. It then asserts that the FIDs come back as exactly the newest ten, in descending order, leaving out the oldest. Ties in pub_datetime are not covered.